The PlayMaker action that rotates a GameObject toward a target as it gets closer breaks when the object starts at or inside the exact-rotation distance. When the start distance equals that threshold, the interpolation divides by zero. When it starts closer, the rotation is wrong. In either case the object should take the target rotation at once.

The action records initialDistance when it starts and works out t as (initialDistance - distance) divided by (initialDistance - exactRotationDistance), clamped to 0..1. That t drives a Quaternion.Lerp from initialRotation to targetRot. If the start distance equals exactRotationDistance, the denominator is zero. If it is smaller, the denominator is negative, so the object moving closer gives a negative t that clamps to 0 and it never turns. Without everyFrame, RotateObject runs once at the start. The current comment says the object keeps its start rotation, which is correct only for a start outside the threshold.

The fix is to compute the ratio only when initialDistance is strictly greater than exactRotationDistance.Value and otherwise set t to 1. This keeps the normal path unchanged. I am not clamping the denominator to a small epsilon, because that would still give the wrong answer for starts inside the threshold. I need to update the comment near the single rotation call when everyFrame is off.

A test should place the measuring object inside the exact distance and run one frame. It should assert that the y rotation reaches 90 degrees and that the FSM stays in its state.